The deposit entry screen saves and validates poorly. The interest payable record takes its account number from the general-information account lookup, not the interest account lookup. Receipt and transfer rows can be saved without the required account, customer or amount. A solo account can be saved with several members. Saving ignores the date lock for the user's role. Choosing the account that receives the interest does not fill in its account type, so users must look it up by hand. Deposits need to save exactly what was entered and refuse incomplete or disallowed entries.

In `SaveInfo`, the `C13001_DepositInterestPayableDetailsEntity` takes its `AccountType` from `lueIntAccountType` but its `AccountNo` from `lueGIAccountNo`. The interest payable row therefore pairs the interest account type with the wrong account number. That is a straight copy slip, and the fix is to read `lueIntAccountNo` with the same null and "-1" handling. In the same area, the form is also being changed to load both account lookups and to reset them on clear. Retrieval will pass `lueIntAccountNo` to `RetriveDepositIntPayDetails`, so saving and reloading need to use the same control.

`GIValidation` checks the branch, account type, account number, amount, the first member and the old account for renewals, but nothing stops a solo operative type from carrying several member rows. I am adding that rule next to the member check, keyed on `lueOperativeType` being "1" with more than one data row. The receipts and transfers grids are not checked at all. A receipt row with no account still goes into the ledger loop when the contra is "777777", with "-1" as the account. I will walk each grid after the existing checks and stop at the first bad row. The message names the row number so the user can find it. A receipt row needs an account that is not "-1" and an amount above zero. A transfer row needs an account number, a customer and an amount above zero. These loops run only while `Message` is still empty, so the first failure is the one shown.

The receipts grid uses the field name "Acc". Edit mode will now reload receipts through `RetrivePaymentDetails`, which probably fills a column named "AI", as other forms do. So I am renaming the column to "AI" and updating the one ledger call that reads it. Otherwise retrieved receipts would show an empty account column. I still need to confirm that nothing else in this class reads "Acc".

Saving does not check the date lock. I am adding `objTC.GetDateLock` with the voucher date, the login role and `TransType`, right after `GIValidation` and before the save confirmation, so a locked date stops the save before the user is asked anything. `GetDateLock` probably shows its own message when it refuses; I should check that, so the user is not left without feedback.

For the interest account, I want its deposit type filled in automatically. I will not do the lookup on every `EditValueChanged`, because that fires during typing and during programmatic loads. Instead, `EditValueChanged` only sets `IsIntAccountChange` when `check` is false, so loading does not trigger it. The work happens on `Leave`, where `GetDepositTypeAndMemberNo` writes the type into a throwaway `TextEdit`, and an empty result sets `lueIntAccountType` back to "-1". The flag is cleared before the lookup so it runs once per real change. I am also declaring `IsGIAccountChange` for the same pattern on the general-information account; its handlers are wired elsewhere, and I need to check that the designer hooks up both sets of events.

Tests should cover these cases. A solo account with two member rows is rejected, and a joint account with two member rows is accepted. A receipt row with no account, or with a zero amount, blocks the save and names the correct row. A transfer row with no customer blocks the save. A saved deposit's interest payable row holds the interest account number, and it reloads into `lueIntAccountNo`. Receipts survive a save and an edit round trip with their accounts. A locked date refuses the save before the confirmation prompt. Leaving the interest account lookup after picking an account fills the account type, and opening an existing record does not overwrite that type.